The desktop wrapper classes, including ReportXSLTInfo, assume their inner implementation is always a COM object. When the implementation is a plain managed object, accessing the Interface property or disposing the wrapper fails. Wrappers should work with both COM-backed and managed implementations.

Today the Interface getter takes the IUnknown of m_Impl and calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType() to build a fresh wrapper. Dispose calls Marshal.ReleaseComObject on m_Impl. Both steps assume m_Impl is a runtime callable wrapper. ReleaseComObject throws on a non-COM argument, and GetTypedObjectForIUnknown, given a managed class type, is probably not what we want either. So a managed implementation breaks these wrappers.

I plan to check Marshal.IsComObject(m_Impl) before each of these calls. If it is not a COM object, the getter reuses m_Impl as it is and Dispose just nulls the field. I keep GetIUnknownForObject and Release unconditional, since they balance each other for any object. A wider rewrite would be possible, but this guard is small and leaves the COM path unchanged.

The same pattern repeats across the sibling wrappers, including ReportXMLItem, ReportFormatOptions, XMLFormat, PaginatedTextFormat and the ValidRange and ValidValues classes. It also covers the ReportFormatOptions constructor that takes a FormatInfoFactory, so all of them need the same guard.

Tests should cover two things for a managed implementation. The Interface getter should return a wrapper over the same instance. Dispose, including a second call, should not throw. A COM-backed case should still be released.